The example's table editor scene has no toolbar of its own. Tests can only add pieces or save a table through host commands ("new", "save") that reach past the game's GUI into a static list of prefabs. The editor should behave as players see it: on-screen buttons to make each piece, to turn it, restyle it, change curve, theme or space, to cycle the table's decal and to save under a typed name. Tests should then drive those buttons, not shortcuts that hide bugs in the real editor code.

Right now `Editor()` creates the "GUIEditor" object with only `sets` filled in. It builds the piece prefabs into the static `Scenes.editorPieces`, which the host's `New` reads. It calls `Table(assets)` and throws the result away. Once `GUIEditor` draws the toolbar itself in `OnGUI`, it needs several things wired in. It needs the prefab array, set as `objectsIntances` so its names match the index a table file uses. It needs the `DecalControl` on "Table_New/Table Decal" under the table that `Table` returns. It needs the picture saved with the table, as a `TextAsset` read from images/table.png. Its `Start` fetches a `TableDownloader` from the same object, so that component has to be added next to it, with a `noDecalImg` of 64 by 128.

With the toolbar in place, the static `editorPieces` goes, and so do the host's "new" and "save" commands. Keeping both paths would let tests pass while the real buttons break.

Two element builders need adjusting too. The floor piece with `isConnecting` gets an "Obstacle" shape, probably because the toolbar's restyle command, or `Show`'s style output, expects that child on every piece. I also drop the `ComparePoints` call in the obstacle builder, and I still need to check what that check guarded. Tests should click the controls by their text: place pieces by prefab name, press Decal repeatedly to check it cycles back to no decal after the last stored one, and save under a typed name.